In Personal > Catálogos > Horarios, editing an existing schedule loses the change to the day on screen. When Modificar opens a schedule, Monday's hours are displayed. If I change Monday's exit hour and press Guardar, then Aceptar, Monday keeps its old hour. The new hour may instead be written to another day, which should have stayed empty. Edits made right after opening a schedule must be saved to the day being shown and must leave the other days untouched. The Horarios test should cover this so it cannot come back.

When ucHorario loads a schedule, it fills its per-day array and calls MoverArrayANuds(0) to show the first day, which is array row 0. It then sets pDiaEnProceso to 1. The comment there claims row 0 and day 1 are the same day, one zero-based and one one-based. But Guardar probably uses pDiaEnProceso as the array index when it writes the NumericUpDowns back. So the first Guardar after loading copies Monday's controls into row 1, the next day. Monday's row keeps its old values, and the edited hours land on a day that had none.

The fix I want is to make pDiaEnProceso agree with the row actually shown, so it becomes 0 right after MoverArrayANuds(0). I am not converting it at the point of use, because I still need to check how day switching sets and reads pDiaEnProceso. If day switching already treats it as an array index, then only the initialisation is wrong. That makes the smallest fix the safest one. I will also rewrite the comment, because the old one explains the mismatch as if it were intended.

HorarioConSusDiasDesdeElMenu currently only changes the description during Modificar and checks that Monday's HHSalida1 is still 18. That check passes even with the bug. I will extend the Modificar step to set nudHHSalida1 to 19, press btnGuardar, and then press btnAceptar. After that, the test should check three things on Monday's row: HHIngreso1 is 9, HHSalida1 is 19, and MMSalida1 is still 30. Together these show the edit landed on Monday and the untouched fields survived. A second query checks that MAX(HHIngreso1) and MAX(HHSalida1) over days with Dia > 1 are both 0. That catches the edit leaking into Tuesday or any other day.

I am also switching the test's startup from Prueba046Catalogos.MenuPrincipal() to Sesion.Iniciar(). It probably needs a started session before it can open the catalog through the menu. Abrir still takes the mdi form as before. The existing assertions stay: the loaded hour is 18, the update message appears, and the description is updated.